The address bar's right-click menu is broken in two ways. Under Mono, right-clicking the address bar shows the text box's built-in menu instead of ours. When ours does appear, its entries give wrong results for a full address such as "http://host/path". The host entry copies "http:", and the "after the scheme" entry keeps a leading "//". Both entries should show on right-click and copy the host or the text after the scheme, with or without a scheme.

Today ToolStripMenuItem22 takes URL.Text up to the first "/". That only works when the address has no scheme, because for "http://midenor.example/wave" it stops at "http:". ToolStripMenuItem23 starts one character past IndexOf("://"), so it keeps "//" in front of the host. I plan to cut the text once on "://", splitting into at most two parts, and keep the last part. That gives the host and path whether a scheme is present or not, and both handlers then work from that same piece. Shifting the index by three is the other option, but it fails when IndexOf returns -1 for an address with no scheme. On the menu not showing: Mono attaches its own ContextMenu to text boxes, and that menu wins over the ContextMenuStrip. So after Settings.Load I clear URL.ContextMenu in the form's startup code.

The test should drive a real right-click. It opens a tab with a scheme, then sends a right-button-up message to the address bar through Control.WndProc, which it reaches by reflection. It asserts that URLRightClick is visible, and that both items copy "midenor.example" and "midenor.example/wave". It then closes the menu and keeps the existing checks on text with no scheme. The renamed test describes this. Separately, the tab test should close every tab through its Close label and check that the selected browser ends on the "Wave home" page.